The generated stored-procedure wrappers for Northwind only work against Oracle. Every wrapper that returns rows always passes an output cursor argument named CV_1. Oracle procedures need that argument to hand back their rows. The same procedures on other databases, such as the PostgreSQL Northwind schema the tests run against, take no such argument, so these calls break there. The wrappers should work on every supported DBMS and return the procedure's rows as a DataSet either way. On Oracle, the calls should keep behaving exactly as they do today.

Each row-returning wrapper in the SP class builds a DbParameterCollection from its typed inputs. Those inputs are V_ORDERID, the V_BEGINNING_DATE/V_ENDING_DATE pair, or IV_ORDYEAR, and TenMostExpensiveProducts has none at all. Every wrapper then unconditionally appends a DbParameter named CV_1 with DbType.Object, ParameterDirection.Output and SpArgumentPassMode.Result. It then calls DbUtil.ExecuteMultiQuery with CommandType.StoredProcedure, and each result set becomes a table in the DataSet. The comments already say what CV_1 is: the REF CURSOR that carries the rows, flagged as the source of the result rather than a value to read back. That is an Oracle convention.

Other DBMSs return a procedure's rows directly as the result of the call, and their procedure signatures have no cursor argument. Binding by name with CommandType.StoredProcedure then hands the provider an extra parameter the procedure does not declare. One of the comments notes that a parameter mismatch breaks binding at run time. That is the failure on PostgreSQL and similar databases. The inputs themselves are the same everywhere; only the cursor is DBMS-specific.

I considered generating separate per-DBMS wrappers, or having DbUtil drop Result-mode parameters on non-Oracle connections. Separate wrappers would duplicate every method for a one-parameter difference. Changing DbUtil would alter a shared library's behaviour for every caller, and I would first need to check how it treats SpArgumentPassMode.Result on each provider. Keeping the decision in SP is local and easy to read. It also matches the comment in TenMostExpensiveProducts, which I will reword to say the cursor is required on Oracle. So I will add one private static helper, ReturnsRowsThroughCursor(IConnectionProvider). Each wrapper adds CV_1 only when that helper says so. The connection is already passed to every wrapper, so no signatures change.

For the check itself, I compare conn.DBMS.ToString() with StartsWith("Oracle", StringComparison.Ordinal) instead of testing a single enum value. The DBMS enumeration probably has more than one Oracle member, for different versions or providers, and a prefix match covers them all without listing each one. This does rely on the enum names, so I should confirm that every Oracle member starts with "Oracle" and that no non-Oracle member does. An ordinal comparison avoids culture surprises.

The CV_1 parameter is always the last one added, so skipping it leaves the order and names of the input parameters untouched. The inputs keep their Oracle-style names (V_..., IV_...). Whether providers such as PostgreSQL bind those names to the procedure's argument names still needs a look against the schema script, but that question is separate from the cursor. TenMostExpensiveProducts ends up with an empty collection on non-Oracle, which ExecuteMultiQuery should handle. Output values are still not copied into the DataSet, and the StoredProcedureResult construction stays the same. Other wrappers in the file that return rows the same way should get the same guard. Any wrapper with a genuine output value should not.

Tests should run against the PostgreSQL Northwind database through Catalog. They should call each of these wrappers, for example TenMostExpensiveProducts and the sales-by-year and sales-by-category calls with known dates and a year string. Each call should succeed, and the result tables should contain the expected rows: at least one table, and ten rows for the product query given the seeded data. If an Oracle environment is available, the same calls should still return their rows through the cursor, which confirms the Oracle path is unchanged.